The home screen's view mode is not handled like the other home pages, so it cannot be opened and waited on as a page. As a result, two user flows have no test coverage. The first is tapping a placed piece in my own shop: the name panel should appear with the piece's Japanese and English names. The second is visiting a friend's shop from the friend list: the store-select popup appears, the user picks one of the friend's shops, and the friend view opens with that shop's name and layout loaded. Both flows need to be pinned down so regressions show up.

Today `ViewModeButtonControl` is a plain `MonoBehaviour`. It holds the name panel and the two name texts and exposes `SetInteriorName`. The `Open<T>` helper in these tests is used for pages such as `FriendButtonControl`, and it probably waits on the ready flag that `PrefabObjectBase` provides. Because view mode does not derive from that base, nothing marks it ready. I cannot write a test that presses the view button and then works with the page once it has settled.

One option is a special wait helper just for view mode. The code suggests a simpler fix: view mode is a page in the same sense as the others. So I make `ViewModeButtonControl` derive from `PrefabObjectBase` and set `isReady = true` in `Start`. It needs no asynchronous setup, so being ready at start is correct. I also update the summary comment to call it a page rather than a button part. The class now needs `Project.Common` imported. I still need to check that nothing else relies on it being a bare `MonoBehaviour`.

The first test serves a shop string that places a piece at cell (2, 3). It opens view mode and first asserts that the "name" child is inactive, since an empty selection should keep the panel closed. It then simulates a click on the `InteriorEvent` of the self room view, at the centre of that cell. It computes that point as 2.5 and 3.5 times `InteriorView.cellSize`, passed through the room transform. After a couple of frames it asserts four things: the page is still `PageType.View`, the name panel is active, both name texts read "chair", and the log holds no exception. Clicking the cell centre rather than a corner keeps the hit test unambiguous.

The second test covers the friend-shop path end to end. It serves a friend list with one friend whose id is 7, a shop list with two shops, and a viewmode response for shop 2. The test waits for `PopupStoreSelect` to exist and have explain text, with a bounded `Until`. It then lets a dozen frames pass, probably so the list buttons finish appearing before they are tapped. It taps the second store button and checks the confirmation text "【Annex】\nに移動しますか？". It confirms through the OK button into view mode.

The second test's assertions are the part I most want fixed in place. The page must be `PageType.FriendView`, and the popup must be gone. The API controller's `shopName` and `isInteriorData` must match the chosen shop. The shoplist and viewmode requests must be sent exactly once each, in that order, with bodies `[7]` and `[7,2]`. That last check proves the selected index really reaches the server rather than a default. Both tests also keep the usual guard that the captured log contains no exception.